The occurrence wrappers in the harness API (nailboard, workdesk, workspace, cable drawing) refer to the core occurrence base class by its short name, BaseOccurrence. That name is probably becoming ambiguous or resolving to a different type. Every wrapper should keep binding to the ProjectCore occurrence base class, so that ID lookups and property updates still reach the real core objects.

Each wrapper resolves its core object on every access through SelfControler<BaseOccurrence>.FindInstance(_ID), then casts with as to OccNArc, OccNode, OccConnector and so on. A null result becomes an ObjectInvalidException. In the nailboard file the short name is also used for local variables: oldOb, whose Properties list is replaced in one assignment, and p, which is checked with ParentOrganizer.IsOccRegistered and the OccBaseNailStatic exemption. C# searches the enclosing namespaces, such as QUADATO.Harness.API.Occurrences, before it applies imported usings. So if a type named BaseOccurrence is visible closer in, the short name probably binds to it. The result is a compile error or, worse, a different generic SelfControler instantiation whose lookups quietly return null.

I am writing the full name QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at every use. A per-file using alias would also work, but the full name is explicit at each call, needs no extra setup in the many files, and cannot be shadowed. Every wrapper across the API has to be updated the same way, including the ones not open here. A test should check that FindInstance on a known ID still returns the typed core occurrence. It should also check that the static-nail registration exemption and the Properties replacement behave as before.